The front-scene setup hard-codes the world count as 4 when it loads the world music clips, so it can fall out of step with the game's own world count. Object.Instantiate also carries redundant GameObject casts. The wanted outcome is a music load that follows the game's world count, and shorter, cleaner instantiation code.

In Register, FrontScenes loads WorldMusic with CommonPrefabs.Clips("world music", 4). That 4 is a magic number repeating a fact GameManager already owns as GameManager.WORLDS. If the number of worlds changes, the music array would quietly be the wrong length, and indexing it by world could fail or leave a world silent. I'll pass GameManager.WORLDS instead of the literal. Before that, I need to confirm WORLDS is a public constant or static on GameManager and that there are "world music" clips for every world it counts.

In Ensure and in the brick grid loop, the result of Object.Instantiate is cast to GameObject. The generic overload already returns the prefab's type, so when the argument is a GameObject the cast does nothing, and I can drop it. That only holds if prefab and CommonPrefabs.Brick are typed as GameObject, which they probably are, so it's worth checking. Other files cast Instantiate in the same way and need the same cleanup. Behaviour should not change, apart from the music array length following WORLDS.